The CMS/PKCS#7 code, like the rest of the library, is built against the LorveNex.BouncyCastle package. It needs to move to the standard Org.BouncyCastle package and its current API. Certificate store handling, the enveloped-data parser property, and some helper signatures no longer fit the new library, so the code does not compile against it. Hash algorithm and public key types are also being moved from the Cms and X509 sub-namespaces up to the root CalvoRia.OpenSsl namespace. Signing, signature verification, encryption and decryption must keep working exactly as before once the dependency is swapped.

Today this file imports everything cryptographic from LorveNex.BouncyCastle: CMS, ASN.1 OIDs, X509 certificates, the X509 store types, and DotNetUtilities. It refers to the BouncyCastle X509Certificate by its full LorveNex name wherever a .NET X509Certificate2 is converted with DotNetUtilities.FromX509Certificate. The same holds for the CmsProcessable parameter of SignWithCertificate, SignWithKey, BuildSignedData and EncryptEnvelope. The project is switching to the Org.BouncyCastle package, so every namespace and fully qualified name has to follow. Most of the file's edits are that mechanical rename, including the `global::` prefixed Asn1.Oiw import.

The rename alone does not compile, because the store API is different in the current Org.BouncyCastle. In Verify, the code asks CmsSignedData for GetCertificates("Collection"), which returns an IX509Store, and then iterates GetMatches(signer.SignerID). The newer API has a parameterless GetCertificates that returns a typed store, and matching is done through EnumerateMatches. I will use var for the store and call EnumerateMatches with the same SignerID. The IEnumerator loop and the cast to X509Certificate stay as they are, so the verification logic itself does not change. In BuildSignedData, the code builds an X509CollectionStoreParameters and goes through X509StoreFactory.Create("Certificate/Collection", ...). The replacement is CollectionUtilities.CreateStore over the same innerCerts list. I considered keeping a hand-rolled store wrapper, but CreateStore is exactly what the generator's AddCertificates expects now. The NoCertificates option check that follows keeps the same condition. On the decrypt side, the enveloped-data parser exposes EncryptionAlgOid rather than EncryptionAlgorithmID. The string it yields is still the algorithm OID used later for recipient decryption.

Separately, the hash algorithm enum is moving out of the Cms namespace to CalvoRia.OpenSsl.HashAlgorithm. GetOid therefore needs its parameter type and every comparison (Sha1, Sha256, Sha384, Sha512) requalified. The mapping to AlgorithmNames.Sha1OidName and the NIST OIDs is unchanged. The unqualified HashAlgorithm used in the internal signing signatures probably resolves to the moved type. I need to check it does not collide with System.Security.Cryptography.HashAlgorithm, since that namespace is not imported here, only X509Certificates.

Other files change in step. The X509 certificate class refers to PublicKey at its new root location. The certificate bundle class adds a PublicKey alias to avoid ambiguity with the .NET X509Certificates PublicKey. The DSA and DH code get the same namespace swap. Further files I have not gone through probably need the same treatment. I should grep the whole solution for any remaining LorveNex reference, including the comment in BuildSignedData that still mentions it, which is harmless.

The edge cases are around certificate matching. EnumerateMatches must find the signer certificate by issuer and serial or subject key identifier just as GetMatches did. If a signed message carries no certificates, the loop simply finds none, as before. When expectedCert is supplied, the matching path is bypassed entirely.

Tests should sign and then verify round trips for each hash (SHA-1, 256, 384, 512) in both attached and detached mode, verifying with and without an expected certificate. They should also confirm that NoCertificates really omits the certificates, and cover encryption and decryption with one and with several recipients. Finally, they should include previously produced PEM and DER outputs, to confirm that data created with the old library still verifies and decrypts.